TaxMenu's SqlSelect and SqlSelectScalar hand their work to the external Valvolio.Sql.OleDbFuncs library. The class should run these shared-connection queries itself, so that it no longer relies on that helper for plain selects. The new TaxMenu tests read results back through SqlSelect, so it has to return the rows reliably.

At present both functions pass the SQL, the shared conn and the parameter collection straight to Valvolio.Sql.OleDbFuncs. I want TaxMenu to do this itself with an OleDbDataAdapter on conn. I won't hand the caller's OleDbParameterCollection to the adapter's command directly, because a parameter can only belong to one collection. So I copy each parameter across by name and value with AddWithValue. OleDb binds by position to the ? marks, so keeping the order matters more than the names. A Nothing collection has to work as well, since the new test calls SqlSelect with Nothing. I also dispose the adapter once Fill is done.

SqlSelectScalar can then just call SqlSelect and return the first column of the first row, or Nothing when no row comes back. That matches its doc comment. Fetching the whole table costs a little more, but callers only ask for one value. Other callers of OleDbFuncs probably still need a look. A test should cover a parameterized select, a null parameter collection, and the scalar result when no rows come back.